MIB parsing throws away text whenever a line contains "--", even when those dashes sit inside a quoted string. A DESCRIPTION such as "range 1--10" gets truncated. If a multi-line quoted description has a line that begins with "--", that line is dropped, or the text after the dashes is lost. Only notification types handle this correctly today; object types, the other definition parsers and the file reader do not. Comments should be stripped only outside quoted text, the same way everywhere, so descriptions and other quoted values survive intact.

Right now the object-type constructor splits the block into trimmed lines and cuts each one at the first IndexOf("--") with no regard for quotes. The file reader does the same, and it also skips any line that starts with "--". So does at least one other definition parser, whose comment even says a comment runs to the end of the line "even inside quoted text". The notification-type parser is the exception. It has a private IndexOfComment that toggles on '"' and ignores "--" while inside a quote. That one is the right idea, but it is private and sees only one line at a time.

I'll add one internal static helper on MibObjectType that walks a line, flips an inQuote flag on each '"', and cuts at the first "--" found outside quotes. The flag is passed by ref so the caller decides how long quote state lasts. The object-type constructor and the file reader keep it across lines, because DESCRIPTION strings span lines. The reader only skips a line starting with "--" when not inside a quote. The per-line parsers reset it for each part. The notification parser's IndexOfComment becomes redundant, so it goes. I'll strip comments in a separate pass before the section loop, because that loop advances i itself while collecting SYNTAX lines. A flag updated inside the loop would drift from the lines it actually reads. While in that loop I'll also switch the SYNTAX collection to put the line break before each appended line, not after it, so the collected text probably no longer ends with a stray newline.

Edge cases: an unbalanced quote leaves the flag set for the rest of the block, so later comments survive. That follows from carrying state and is accepted. A single '-' is never a comment. Tests should check that "--" inside a quoted description is kept, including in the middle line of a multi-line quote and on a line that starts with "--" inside a quote. They should also check that a trailing comment after the closing quote is still removed, and that SYNTAX values carry no comment text.